Several game test classes each carry their own small helpers for reading server events: parsing the newest or first received line of an event into its "data" object, pulling a field out as a plain string, checking whether a button is interactable. Spin to Win and Fun Target even repeat whole join and round checks almost line for line. The Roulette Mini tests should read event payloads and fields the same way as the other suites, through helpers that live in one place, so a fix to parsing applies everywhere. Test behaviour must not change.

Right now RouletteMiniTests has a private Last(string[]) that takes the final received line, drops its first three characters and wraps the rest in a JSONObject. Every caller then adds GetField("data"), and field reads are spelled out as GetField(name).ToString().Trim('"'). This happens in the join helper, the game id and game state checks, the winner declare draw-time check and the history ticket lookup. FunTargetTests and SpinToWinTests each define their own Data(h, en, i) and Field(data, name) for the same purpose, and their join and round tests are nearly identical. The parsing rule therefore exists in at least three copies, and a change to the line format would have to be made in each one.

I will move payload reading onto Harness as an instance Data(en, i) that returns the "data" object of a received event. Field becomes a static helper on Harness that returns a named field as an unquoted string. Test classes bring it in with using static Harness and call it as Field(row, "ticket_id"). Making Data an instance method fits the existing Received(en) on Harness, and the harness is already at hand in every test. I could instead keep Last in the roulette file and only replace the field reads, but that would leave one suite parsing lines its own way, and that is the duplication I want to remove.

The index needs care. Roulette always wants the most recent event. Its join helper waits until the GAME_INFO count exceeds the earlier join count, so a rejoin has to read the newest payload, and the winner-declare and history checks also mean the latest one. The shared steps for the number-board games read the first join explicitly with index 0. So I want h.Data(en) with no index to return the last received line and an explicit index to pick a specific one. Before I rely on that, I still need to check how the Harness side resolves the default. If it returns element 0, the roulette join check would silently compare against a stale join after a rejoin. Like the old Last, reading an event that has not arrived fails with an exception and does not return null, and that is fine because every call here follows an Until or Await.

The Trim('"') on a field keeps the same meaning when it moves into the helper. Numbers and strings both come out as bare text, which is what the Text comparisons expect. The parsing of last_win_cards, with Trim and Split('|'), stays inline in the roulette test because it deals with array elements, not named fields, and putting it in the helper would hide what the assertion checks.

Alongside this, FunTargetTests and SpinToWinTests drop their local Open, Betting, Data, Field, Interactable and Scale. They use a shared static class of number-board steps that takes the Home button name, event prefix and scene name. That class builds the harness with the same 1 s init, 2 s spin and 1 s result timing. Harness also needs the login-and-open step those steps call. Other suites that still define local Data or Field helpers should probably get the same cleanup, but I need to check them one by one.

Nothing new needs testing on the product side. The existing roulette tests are the check. The game id, game state, draw time and ticket id assertions should compare the same strings as before, and the join helper should still return the payload of the newest GAME_INFO, so rejoin cases keep passing. I also want to confirm that using static Harness does not clash with any member names left in RouletteMiniTests, such as Get and Shown.